CreateShieldExplosion in ProgramBehavior names its parameter and local explosion variable "bullet", and its doc comment talks about a bullet. The method actually explodes a program, so the naming misleads readers. It should describe programs consistently without changing any behavior.

Right now CreateShieldExplosion takes a GameObject called bullet. It bumps the dead program counter when the program is not a virus, destroys the bubble, and spawns the Prefabs/programExplosion prefab at bullet.transform.position. It waits the given time, then destroys the explosion and the object this script is on. The summary comment already says it explodes a bad program when a good program hits the shield. The prefab is also a program explosion. Only the parameter name, the local bulletExplosion, and the param docs still say "bullet", probably left over from copying a bullet routine.

I'll rename the parameter to program and the local to programExplosion, and reword the param comments so they talk about the program and its destruction delay. In C# a parameter rename only matters to callers that use named arguments. Positional calls are unaffected, but I still need to check whether any call site passes bullet: by name. Nothing about execution changes, so there is no new behavior for a test to cover. It only needs to compile and keep spawning and cleaning up the explosion as before.